In `CharacterData.addJournalItem`, the local variable for the new journal entry is named `dbInventoryItem`, which reads as if the method touches the inventory. The naming should make clear it is a journal record, so readers don't confuse the two tables. Behaviour must stay exactly the same.

Today `addJournalItem` builds a `DbObject` for the "journal" table, sets "identity" and "is_new", adds it to `getJournalItems()`, inserts it through `DbManager.instance.insert(..., false)`, and then refreshes `_journalItems` from `fetch("journal")`. All of that is correct. The only problem is that the local is called `dbInventoryItem`, probably copied from an inventory method, and it suggests the wrong table. I'll rename it to `dbJournalItem` and change every use inside the method. That keeps the scope tiny and leaves behaviour and the database calls untouched. I'm not extracting a shared helper with the inventory code, because this is a naming cleanup only.

This is part of a broader naming pass. In `UI_PC_Inventory`, a value read from "identity" is called `itemType`, which should become `itemIdentity`. Other places may have similar mismatches and still need a look. No new test is needed for a rename within one method. Existing coverage of adding a journal entry should still show one new row with is_new true.